The properties of ScheduleModel carry an odd trailing "1" (Item_id1, Description1, NextRun_DateTime1 and so on). They don't match the database column names or the SQL parameters they feed. This makes the scheduling code confusing to read and easy to get wrong. The property names should match the column names.

ScheduleModel exposes eleven auto-properties: Item_id1, Description1, StartTime1, Start_Hour1, Start_Min1, Repeat1, Condition1, NextRun_DateTime1, End_DateTime1, Enable1 and Command1. Every caller maps them to a column with a different name. The insert and update code pairs "@Item_id" with model.Item_id1. The tick handlers read dr["Item_id"] and dr["NextRun_DateTime"], then write the id and a recomputed next run time into the suffixed properties. Why the suffix exists is unclear, and it adds nothing. I'm dropping it so each property carries its column's name. Types and accessors stay as they are, so this is a plain rename with no change in behaviour.

Because these are public properties, every reference breaks at compile time. That includes the insert/update parameter arrays and the overdue-rescheduling loops that assign NextRun_DateTime. I'll rename all of them in the same pass, and the compiler confirms none are missed. It's probably worth a search for reflection or data binding keyed on the old names, because the compiler won't catch those. The order of the parameter arrays must stay exactly as it is, since OleDb binds by position. A round-trip insert/update test should confirm the values still land in the right columns.